In SupermanEye, the coroutine that `destroyEye` starts carries a name and parameter names from some star-up effect (`DestroyStarUpEffect`, `objStarUp`, `objStarUp1`…). The method actually hands the eye-ray objects back to the pool, waits, and moves the eye out. The misleading names make the code hard to follow and invite mistakes when someone edits the ray-return logic. Rename the coroutine and its parameters so they describe what it does. Runtime behaviour must not change: same order of pool returns, same 4-second wait, same `MoveOut()` call.

Right now `destroyEye` starts a coroutine called `DestroyStarUpEffect` and passes it `eyeRay1` through `eyeRay8`. The coroutine calls `objPool.ReturnObjectToPool` on each of its eight arguments, yields `WaitForSeconds(4f)`, and then calls `MoveOut()`. Nothing in it has to do with a star-up effect, and it does not destroy anything. It returns pooled rays. The parameters are `objStarUp` and then `objStarUp1` to `objStarUp7`. That off-by-one numbering, set against `eyeRay1`–`eyeRay8` at the call site, makes it easy to lose track of which ray is which.

The fix is naming only. I'll call the coroutine `ReturnEyeRays` and its parameters `ray1` through `ray8`, so they line up one-to-one with the fields passed in. I'm keeping the eight-parameter signature and not rewriting it to take an array or loop over the fields. That would be a bigger change, and the job here is to make the code readable without touching behaviour. The existing summary comment already describes the immediate return followed by the 4-second rest, so it can stay as it is.

The method is private, so the only caller should be `destroyEye`, which I'm updating. I still need a quick search to confirm nothing refers to the old name as a string, for example a string-based `StartCoroutine` or a `StopCoroutine`, because such a call would silently stop matching. A test, or a manual check in play mode, should confirm that all eight rays go back to the pool straight away and that `MoveOut` runs after the 4-second wait, exactly as before.